Under Mono, pressing Delete on a row in the dictionary grid removes the row without raising UserDeletingRow, so the delete-confirmation question is never asked and the doctor record is not handled as it should be. Pressing Delete should ask for confirmation: answering No keeps the row and the database record, and answering Yes removes both.

The current test does not exercise the real path. It builds a DataGridViewRowCancelEventArgs itself and invokes OnUserDeletingRow by reflection, because Mono's grid never raises that event on Delete. That proves the handler works, but not that a user pressing Delete gets the confirmation. In the form, I plan to set AllowUserToDeleteRows to false so Mono's grid stops deleting on its own. A KeyDown handler then takes over: on Delete, with exactly one selected row that is not the new row, it builds the cancel args, calls gvTable_UserDeletingRow, and removes the row only if the deletion was not cancelled. Routing through the existing handler keeps a single copy of the confirmation logic.

The test should set CurrentCell to the target row's name cell, so that row is selected. It then invokes OnKeyDown with Keys.Delete by reflection, since SendKeys reaches no window when there is no window manager. For both answers it asserts whether a row whose HeaderCell value equals the id remains, and whether the doctors count for that id is 1 or 0.